The handover states that record a failure after a Mobility from EUTRA command do not build, because the reference to the failure-reason resource string does not resolve in this namespace. Both failure paths should compile and keep recording the same shared text.

The state builds a new EutranHandoverInfo in two places. One passes a Duration from HandoverInitiatedTimestamp to input.UtcTime. The other, just before the EutranHandoverIsIntraFrequency check, passes no duration. Both give the reason as Resources.HandoverFailureMobilityFromEutranCommand. Inside NORRIRA.Refinement.Shared.Event.Handover.States, the bare name Resources probably does not bind to the shared project's Properties.Resources. It may not bind at all, or it may bind to a different class with the same name. Either way this file stops compiling, as several neighbouring files in the same shared code also do.

I am writing the fully qualified NORRIRA.Refinement.Shared.Properties.Resources at both call sites. A using directive or alias would also work, but it could clash with another Resources in scope. Qualifying just these two references is explicit and touches nothing else in the file. Behaviour should stay the same: the same resource text goes into the handover info, and the timing value on the first path is unchanged. A test should drive both failure paths and check that the recorded reason equals the resource string. For the first path it should also check that the duration is measured from the handover start. Whether the resource key itself exists still needs a look.